The chat window has nowhere to put incoming chat messages. When a message arrives, its channel should appear in the window's channel list if it is missing, without changing the user's selection, and the message line should be kept so the conversation can be shown.

ChatWinBaseInternal already tracks its channels in _channels and the selection in _currentIndex, and it has IndexOf, SelectChannel and ChannelClosed. Nothing receives a message, though. A message on a channel the window does not know yet gets dropped, and no lines are stored. ChatService.RequestChannel goes through InitChat for channels the client opens itself. Incoming traffic needs its own entry point, one that adds the channel quietly. Calling InitChat there would probably also switch the user's view, so I am not reusing it.

The new QueueChatMessage adds an unknown channel and selects index 0 only when nothing is selected yet. It then formats and stores a line in a public Messages list, oldest first. A "/me " message becomes "sender action". An empty timestamp means the "[time] " prefix is left off. Lines are not tagged with their channel, and the senderAvatarID parameter is not used yet. Tests should cover:
- a duplicate channel is not added twice;
- the first channel gets selected;
- an existing selection is kept;
- the /me and timestamp formatting.